The logging code is hard to read. The CustomException constructor uses parameter names that look like its own fields, or use snake_case. The log file setup uses cryptic local names and a pointless alias. I want clearer names, with the behaviour left exactly as it is.

Today the CustomException constructor's parameters share the m_ prefix of its fields (m_clientSubsCode, m_type and so on). That hides the fields, so the body needs this. to reach them. The last parameter is snake_case inner_exception, and the field module is set from a parameter called m_module. In SetLogFilePaths, tdataFlatat is copied into rollingFlatat for no reason before FileName is set. I will give the parameters plain camelCase names, drop the redundant this. on the m_ fields, and use one clearly named local for the listener data. HandleExceptionLog's inner_exception gets the same treatment.

The trap is module. Once the parameter is called module, the body must write this.module = module, or it silently assigns the parameter to itself. Any caller passing named arguments probably breaks and still needs a look. A test should check that each field holds what was passed in, and that the base InnerException stays null.